Wander agents set to wander indefinitely never start moving, because the behaviour skips picking a random point for them, and they have no anchor to wander around. Also, hijacking an agent before it has been initialised only half sets it up, so it does not react to navigation events and forgets its hijack anchor. Both kinds of agent should wander and hijack reliably.

Right now, when the behaviour is not hijacked, it calls MoveToRandomInRange and sets m_IsEnabled only if m_WanderIndefinitely is false. An indefinite wanderer just sits still. Reset also never sets m_StartingPoint for indefinite wanderers, so they would range around whatever value it already held. I will make the unhijacked path always pick a random point and enable itself. In Reset, an indefinite wanderer should still keep its first anchor, so I anchor it only while m_StartingPoint is still Vector3.zero, which I treat as "no anchor yet". That sentinel is ambiguous for an agent whose real first anchor is the origin, and I need to check whether such placements exist. JungleIdleBehaviour has the same gating and needs the same fix.

The hijack path calls base.Initialise when m_AIManager is null. That skips the subclass setup, so the navigation events are never subscribed. I will call the full Initialise instead. Initialise probably runs Reset and anchors at the current position, so afterwards I set m_StartingPoint to a_Destination. Tests should cover three things. An indefinite wanderer moves on enable and keeps its first anchor across resets. An early hijack gets arrival events. The hijack anchor equals the destination.